The video wall code carries a lot of casts that do nothing: project width and height are cast to the type they already have, literals like 255 and 325 are wrapped in decimal casts, a string is cast to string after ToString(), and a parsed enum is run through Convert.ChangeType into the same type. This noise makes the arithmetic hard to read, especially the centring and grid-spacing code, where it hides which divisions are really floating-point. I want these redundant conversions gone across the form, the layout helpers and the settings class. Nothing the user sees or any saved setting may change.

The form's setup code computes the default size of a new channel as half the project frame and then centres it. Today it writes Math.Round((double)Width / (double)2), and the offset as a decimal difference divided by new decimal(2). Further down, each preset branch assigns nudVwPresetBorderAlpha and nudVwPresetBorderBevelAngle through (decimal)255 and (decimal)325. The grid-interval controls get (decimal)_settings.GridHSpacing. The PIP preset stores (string)cbbVwPresets1.SelectedItem.ToString(). None of these casts changes a value. They are leftovers that make the code look more fragile than it is.

Before I remove any of them I need to check that each one really is a no-op. For the halving, the numerator is already cast to double, so dividing by the integer literal 2 still gives floating-point division. The explicit (double) on the divisor adds nothing. I keep the (double) on Width itself, because dropping that one would turn the expression into integer division and lose the rounding of odd sizes. For the offset, the left operand is already a decimal, so decimal divided by int 2 is decimal division and the half is kept. The existing comment says the control rounds that half, and that stays true. Integer literals convert implicitly to decimal, so the preset assignments are unchanged. The (decimal)0.01 and (decimal)0.05 casts stay, because a double literal does not convert implicitly. GridHSpacing and GridVSpacing must then convert implicitly to decimal, so they are probably int. If either turned out to be float or double, the build would fail and tell me at once. The comment warning that an out-of-range stored spacing makes the assignment throw still applies, since the value reaching the control is identical.

The same cleanup belongs in the companion files so the project is consistent. In the row and column layout helpers, portionWidth and portionHeight cast Project.Video.Width/Height to int. Those properties are already int, so the casts go. In the channel manager, AddChannel and AddSavedChannel wrap the same properties in (int) when building a Size. The property-grid helpers cast propertyGrid.Controls[2] to Control, which the indexer already returns. The label-width getter can return the reflected field value directly instead of going through a local. The (double) casts around Math.Round in those files are kept on purpose, because they force floating division.

In the settings class, the border size and bevel angle are cast to decimal before ToString(). That is redundant only if the fields are already decimal, which they probably are, given how they feed decimal controls. I will confirm the field types, because a cast from float to decimal would change the string format. The enum loader wraps Enum.Parse in Convert.ChangeType to the same type. Enum.Parse already returns a boxed value of that enum type, so the result object is the same.

I prefer removing casts one by one over rewriting the expressions with helper methods or different types. The goal is readability with zero behavioural risk, and the compiler checks every removal. A broader refactor of the centring maths could shift rounding on odd frame sizes.

For verification, the project should build cleanly with no new warnings. A test with an odd-sized project, say 1921 by 1081, should pin down that the new-channel default size and offset match what they were before. Selecting each preset should still set alpha 255 and bevel angle 325. Saving and reloading settings should produce the same registry strings for border size and bevel angle. A stored enum value should still load, and an unparseable one should still fall back through the catch.